When a free-coins rewarded video finishes while the shop is open, the coins should be credited through the shop's own store, not the end screen's. Today the reward goes to whichever store last registered itself, so the shop may never show the reward it promised.

Right now RewardedVideoFinished handles the revive and powershot videos, and every other finished video calls StoreScript._inst.FreeCoins(). That static instance is probably set by whichever StoreScript woke up last. Both the shop and the end screen carry a StoreScript, so after a lost match _inst can point at the end screen's copy. Then the shop's free-coins reward lands on a screen that isn't showing. Fixing how _inst is assigned would touch every caller that relies on it. It's narrower to resolve the target here: look up the shop's GameObject named "StoreScript" and use its component. If that object doesn't exist, fall back to _inst.

The edge cases are the name lookup itself and the shop object being absent, which sends the call to the end screen's store as before. The comment above the method needs updating to describe the new routing. A test should lose a match, open the shop's coin screen and trigger the store's ad. It should then assert that the shop shows its timer and no free button. The existing store-opening test can also check that the shop's prices appear.